The menu settings test is brittle. It only accepts the settings summary if that summary is the very first line of output, and it ignores the timestamp. If the host writes anything first, the test breaks. The test should instead find the timestamped settings line anywhere in the output.

Right now the test runs HostGame.RunMenu with a 0.1 linger. It splits the captured StringWriter text on newlines, takes element 0, trims it, and asserts that it ends with the settings summary: language french, music 3 (RTPC 0.3), effects 7 (RTPC 0.7), vibrations off. That ties the test to line order. Any other line the host logs before the summary, probably a startup or log message, would push the summary off the first line and fail the test. The EndsWith check also says nothing about the prefix, so the timestamp goes unchecked.

I'll switch to Assert.Contains on the whole output and include the exact prefix "[   0.02] ". That drops the line-position dependency but still pins the time the summary is logged and its padded format. The risk is that the 0.02 value depends on how the host steps time. If the timing ever changes, this line needs updating. The Animator checks and the ExceptionCount check stay as they are.